Weapon data columns are being mixed up. The arrow field and the model field both return the item name instead of their own values. Any code that reads those lists gets names where it expects arrow or model data. Each list should hold the data from its own column.

Right now one chained assignment in WeaponGeneralLogicV2 sets ItemNames, primaryWeaponTypeList, DYNAMIC_WEAPON_NAME, kxm, WEAPON_EFFECT, WeaponModelNames and SPECIAL_ATTRIBUTE_TAGS all to Str("itemName"). So kxm and WeaponModelNames are only aliases for the item-name column. Whatever reads them for arrow or model data probably gets a name string and quietly resolves the wrong thing. I'll take kxm and WeaponModelNames out of that chain and give them their own reads, Str("arrow") and Str("model"). I won't add any more aliases. The other fields in the chain stay on itemName. I'm leaving the bullet chain as it is.

The fields in these chains share values, so code may rely on an alias by accident. Thrower_Battery_A reads _bulletMod from WEAPON_EFFECT, which is really the item-name list. It should read BULLET_MOD_NAME_LIST instead. Other callers of WEAPON_EFFECT, kxm and WeaponModelNames still need a look. So does whether every weapon row has arrow and model columns, since an empty value might now come through. A test should load a weapon row where the item name, arrow and model differ, and check that each list returns its own value.